Several end-to-end tests for the phone app still reach past the screen. They execute view-model commands directly, set properties on Syncfusion drag-event objects through reflection, pick buttons by their BindingContext and raise Clicked by hand, fire gesture recognizers on images, and set static app state before forcing a resume. These tests should drive the app only through the same text steps a person would use: tap, drag, type, back, resume. That keeps the tests honest about what a user can actually reach, and stops them breaking when internal view-model or control wiring changes.

Today Job16 builds an ItemDraggingEventArgs, sets Action to Drop, OldIndex to 0 and NewIndex to 1 by reflection, and hands it to Page_7_2_1_ViewModel.ItemDraggingCommand. The video-search test calls VideoCommand on the shown view model with the first video's link. Job22 collects the Buttons whose BindingContext is a string into a dictionary keyed by "1" and "2" and calls SendClicked on them. None of this proves that anything on screen would respond. A user could never produce those events, so a test can pass while the real gesture is broken. The sibling tests do the same with a CachedImage gesture recognizer and with App.itemID before SendResume.

The cleaner fix is to let the phone's step language express these actions and have each test say what a user does. "drag 低檔轉強 2" moves the item to the second place. "tap" followed by the thumbnail address taps the video image. "tap bg_main_1 1" or "tap bg_main_1 2" taps a corner button over the background, the left one first. "toggle_off" and "toggle_on 4" pick switch images by their source and position. "resume M…" carries the item id into the resume. I would rather put this in the step interpreter than write small helpers in each test, because the helpers would only hide the same reflection.

The edge cases sit in how the interpreter resolves targets. The drag position has to be one-based, since "2" must mean the old NewIndex of 1. The drag also has to end in a real Drop that the view model saves, because the test then checks Request22 order on the server. The corner buttons are invisible and overlap the background image, so "bg_main_1 N" needs a clear rule. My reading is that N counts the tappable elements over that image from left to right. The toggle step relies on M04 being the only switch that is off, and I will note that in a comment. The resume step must set the item id before it resumes, and the existing finally block in that test still cleans up.

The interpreter in the phone helper has to support these forms, and that work probably belongs in another file. The assertions stay as they are: the server order after back, the toast and open lines for the video, txtToken missing until the fifth tap, and the flag flipping from 1 to 0. Those already pin down the behaviour the steps must produce.